In the Db2 data type classes, the overrides that build each type's compatible and promotional type lists are named Clone and GetSubTypeDescription. Those names suggest copying an object and describing a subtype. Readers and subclass authors misread what the overrides produce. Each name should say plainly which list it builds.

Today each type's constructor fills CompatibleTypes from GetSubTypeDescription() and PromotionalTypes from Clone(). Both overrides return a SortedList. Clone hints at object copying, perhaps even ICloneable semantics, yet here it clears and refills PromotionalTypes. GetSubTypeDescription sounds like it returns text, yet it builds the compatible list. I'm renaming them to BuildPromotionalDataTypes and BuildCompatibleDataTypes. I'm keeping them as virtual overrides instead of moving the lists into fixed data, because subclasses really do change the lists, for example by dropping the fixed-length graphic type or adding single-byte text types.

The rename has to reach the base declaration and every override and call site at once. Otherwise a leftover override fails to compile or stops overriding. The constructors call these virtual methods, including the base constructor before the subclass body runs, and that order stays the same. Tests should check that each type's two lists hold the same entries as before.